The service management interface and its callers declare their list types as pritatix.util.List, while the signature attributes on those same members describe java/util/List. The ArrayList, HashMap and Set types used alongside them, and base classes like pritatix.lang.Object, carry the same pritatix prefix. The multiple-service create and release methods should take and return java.util.List, so the declared types agree with their signatures and with the Java runtime types the rest of the library expects.

In this interface, createAndPrepareMultipleService and releaseAndPrepareMultipeSerices are typed with pritatix.util.List. Yet their IKVM SignatureAttribute strings already say Ljava/util/List. The mismatch comes from the namespace prefix used in the C# declarations, not from the methods' behaviour. So the fix is a pure type rename from pritatix to java in the eight parameter and return positions, and I leave the signature strings alone. The misspelled method name releaseAndPrepareMultipeSerices has to stay as it is, because callers bind to that name, as the comment notes. I also change no parameter names or order.

An interface change alone would break every implementer and caller, so the rename has to run across the project. That includes ServiceManagement (its base class, the m_services and m_nonMasterConnections fields, and the ArrayList it returns) and PreparationServiceExecutor (its using directive, the HashMap, and the lists passed to createAndPrepareMultipleService). It also covers the files with a using List alias and the other interfaces such as getDrillContextIds. Any other remaining pritatix reference probably still needs a search. The method bodies keep their logic: a null or empty input still returns an empty list, and a single description still goes through that description's own createService. A test should check that the project compiles against java.util, and that createAndPrepareMultipleService still returns an empty list for empty input and one entry for a single description.